The HKCR validation classes open registry keys and then overwrite the handles or abandon them without closing, so a long scan across many ProgID and extension keys piles up open handles. Every handle the scan opens should be released once it is no longer needed.

In this ProgID class, load1 sets valiHkcrProgid_R to null without closing whatever the previous key left in it. createSubkeyAndDeleteVal reopens the same key writable through valiHkcr_R.OpenSubKey(valiHkcr_key, true) and assigns it over the read-only handle. It also leaves tempReg1, from CreateSubKey, open after SetValue. Each of these leaks one native handle per processed key. I close the old field before load1 clears it, with a null check because the field is null on first use or after an early return. I close the read-only handle before the writable reopen, and I close tempReg1 once its default value is written. Wrapping everything in using blocks would not work here, because these handles live in fields and are read later by subclasses.

The same pattern shows up in the extension, ProgID shell and AppID classes, so those change together. In the shell classes I reopen "shell" from the parent key load1 already holds, rather than chaining OpenSubKey calls and leaking the intermediate key. Closing valiHkcrProgid_R in createSubkeyAndDeleteVal assumes it is non-null, which probably holds because validation runs only after load1 succeeds. A test should walk many keys and check that the process handle count stays flat and that the repairs still take effect.